When the serial link delivers several layer-4 frames in quick succession, the layer-4 receiver keeps only the last one, and a multi-frame message loses pieces or is never rebuilt. Replies from the board then come back corrupted or time out. Every frame handed to the receiver should be processed exactly once and in the order it arrived, however fast frames come in.

Right now the Layer4FrameReceived setter overwrites the single pL4Frame field and calls Set on an AutoResetEvent. The receive thread waits on that event in WaitingFN0, reads pL4Frame, and later reads the same field again for each following frame of the message. If two frames land before the thread gets to them, the second one replaces the first. The event also stays signalled only once, so one wakeup is lost. The frame count and the signal count both fall short, which breaks the FN sequence of a multi-frame message.

I'll put a synchronized Queue in front of the field and swap the event for a Semaphore whose count can go as high as int.MaxValue. The setter enqueues and then releases. Each consumer point waits on the semaphore and dequeues into pL4Frame, both in WaitingFN0 and in the branch that reads the next frame. That way the rest of the state machine keeps working on pL4Frame as before. Enqueuing before Release matters, because it guarantees the queue is never empty when the thread dequeues. I still need to confirm that the next-frame branch actually waits on pFrameReceived before it dequeues, since only WaitingFN0's wait is visible to me right now. A test should push several layer-4 frames through back to back and check that the upper layer receives exactly one reassembled message.